The Excel export code has misleading variable names that make it hard to follow. The boolean returned when the table-name map is filled is called `isMissing`, but a true result actually means a name map exists and tables should be looked up by name. The flag that alternates between rows to pick the white or light-grey fill is called `Width`, though it has nothing to do with width. A stray double semicolon also sits on the `Layout` declaration. Please make the names say what the values mean, so the next person reading the row-striping and table-lookup logic isn't misled. Behaviour must stay exactly the same.

Right now `FillLinkDictionary(ds.Tables[0], ref link)` returns a bool that gets stored in `isMissing`. The comments around it already say that a true result switches the lookup to names, and that with a map each table is resolved by `GetTableIndex("Matrix")` and the like. So the name says the opposite of what happens. A reader sees `if (isMissing)` and expects a fallback path, but that branch is really the path taken when the map exists. I'll call it `hasNameMap`, which matches both the comment and the branch body. The leftover comment inside the branch, "change missing tables from tableindexes", is vague but harmless, so I'll leave it.

The second name is `Width`. It starts as true, flips each time a new row begins (the block that sets `primera = false`, `rows = 1` and `j++`), and then picks the DPD/DPAC styles over the alternate-fill ones when no header marker is present. It is a row-parity flag for zebra striping. The style comment above the DPD/DID definitions even calls it "the alternating Width flag". I'll rename it to `evenRow` and update that comment so the two stay consistent. I'm choosing a rename over a rework into something like `j % 2`. That would couple striping to `j`, whose other uses I haven't checked, and this should stay a pure rename with no risk. The toggle's if/else form could be shortened to a negation, but I'll keep the existing structure so the change is only about names.

I'll also drop the extra semicolon after `Layout = null`. It is an empty statement, so removing it changes nothing.

Both variables are locals, so the renames have to cover every reference inside their methods. That means the declaration, the toggle, and the style check for the row flag, plus the declaration and the `if` for the map flag. I still need to search the rest of the method for any other uses of `Width` I might miss. Since behaviour is unchanged, a test would be a regression check. Export a grid with several data rows and confirm the rows still alternate between the DPD and DID fills starting with DPD, that header cells still get DH, and that a link table with rows such as (1, Matrix) and (2, Layout) still resolves to those indexes.